Part 027's AR/AP quick searches and audit trails refer to user-defined field kinds by many names the UDF type enum does not define. Examples are TextArea, Double, Varchar, TrueFalse, DateRange, Picture and Formula, along with many prefixed variants. That code cannot build against the enum as it is now. Each of those names should resolve to the kind it means: memo, decimal, integer, text, boolean, date, image link, or the system kind for fields that store no value of their own. The stored values and existing behaviour must not change.

The enum in CYDETOR.TelroNex.UDF already carries alias members that point at its base kinds. Some come from earlier callers, such as Image = ImageLink, CheckBox = Boolean and Money = Decimal. Others are the names part 007's Excel importers read, such as YesNo, Currency, LongDate, MultipleLineText and Html. Part 027 uses its own, much larger vocabulary for the same kinds, and none of it exists yet. I'll follow the same pattern: one more commented block of aliases, each set equal to an existing member. This keeps every numeric value unchanged. Anything persisted, compared or switched on keeps working, and no conversion layer is needed in the calling code. A mapping function or string table would also work, but it would force every part 027 call site to change, and it would break with the convention the enum already uses.

Grouping matters most. Text areas, long text and memo variants become Memo. Double and numeric variants become Decimal, and the ft/UDF integer names become Integer. Varchar, lookup, combo and plain or alphanumeric text become Text. True/false variants become Boolean. Date range and the date-typed names become Date. File, picture and attachment names become ImageLink. Formulas, labels, calculated and pop-up fields, pick and dynamic lists, matrices, document filters, key/project/department links, button edits, Multiple and Unknown all become System, because they hold no stored value of their own. Unknown is a judgement call, and System is the nearest fit.

A few edge cases need care. A new name must not clash with an existing member, and the compiler will catch that. Two aliases with the same value cannot both be case labels in one switch. ToString on an aliased value may return any of its names, so code that prints a kind needs a look. Related enums in SearchFilter and ARAP get the same kind of aliases. The APPayment audit-trail mapping also changes, to Currency, Boolean and String column types. A test should assert that representative aliases equal their targets, for example TextArea == Memo, Double == Decimal, ftInteger == Integer, Picture == ImageLink and Formula == System.